Tidy up small bits of redundant code in the UI controller. Drop the unnecessary cast on the result of instantiating a prefab, and inline the single-use local that holds the chest manager. Behaviour must stay exactly the same, but the code should read more cleanly.

In addUI, the code casts the result of GameObject.Instantiate(ui) to GameObject. Since ui is already a GameObject, the generic overload probably returns that type, so the cast is noise. In the chest branch, the code stores the ChestManager in a local named temp only to call showOpenPanel on it once. This is the same cleanup I'm doing in the other classes: removing casts on Instantiate, dropping single-use locals, and returning expressions directly.

Nothing about behaviour should change. Overload resolution must still land on a method that returns GameObject, so the assignment compiles without the cast. The inlined call also throws in the same way if GetComponent returns null. I'm leaving the odd "parent = null" line in addUI as it is, because this is strictly a no-op refactor. There's no new logic to test; a successful build plus the existing UI flows opening the chest panel and adding UI is enough.